When a room is enabled during the intro, before its Start has run, a non-empty underscore throws. The audio manager was never looked up in that case. Room music should start without error whether or not the intro is still running.

Right now OnEnable looks up the AudioManager object and its AudioManager component only inside the branch that runs when no GameIntroObject exists. The underscoring playback sits after that branch and runs whenever underscoring is non-empty. The existing comment says it even runs during the intro. So when a room is enabled while the intro object is still present, and Start has not yet cached audio and audioManager, PlayEvent is called on a null audioManager and throws.

The underscore is meant to play during the intro, so I should not gate it behind the intro check. Instead I'll hoist the two lookups to the top of OnEnable, before the intro check. The room-object lookups and the secret passage stay inside the branch. The stale comment about the throw goes away.

One edge case: if GameObject.Find("AudioManager") itself returns null, GetComponent still throws. That is unchanged from today's behaviour outside the intro.

A test should enable a room whose underscoring is non-empty while GameIntroObject exists and before Start. It should check that the music event fires with no exception.